The `click` command no longer acts like a player pressing a button. It finds any active component, or object, or static instance by the name given and calls any public method on it, with arguments. A test can therefore do things no player could, such as call a method that no button is wired to, or press a button that is hidden, whose collider is off, or whose panel is closed. `click` should press only a real button of the scene that a player can see. When that is not possible it should say why, so that tests exercise the game the way it is actually played.

Today `Click` splits `Who.Method` at the last dot. It gathers every active MonoBehaviour whose type name or object name is `Who`, adds the type's static `instance` if that is not a Unity object, and takes the first public method with the right name and argument count. It converts the extra words into the method's parameter types, invokes the method, and starts it as a coroutine if it returns an IEnumerator. Nothing checks that a button in the scene calls that method, or that such a button is visible. So `click` reaches behaviour a player cannot reach, and tests built on it can pass while the real UI stays broken.

Buttons now describe themselves. A UIClick carries a `handler` string of the form "Type.Method". It has `Press()`, which resolves the component on the button's object or above it, falling back to the type's `instance`. It has `WhyHidden()`, which returns a reason when the object is inactive, the collider is off, or the widget it sits on is not open. GameScene records the buttons it wires in `buttons`, including a pooled prefab's. I will build `click` on top of these and drop the reflection in this file, which also removes the System.Collections and System.Reflection imports.

The choice is how `Who` matches a button. One way to match is by handler: the button matches if its handler ends with `Who.Method` at a dot boundary, which I get by prefixing both with a dot. The other is by place: walking up from the button, the nearest transform named `Who` decides, and then the handler must end with `.Method`. This lets `click` name arrows or buy buttons by their object when several share a handler type. I stop at the first ancestor with that name rather than searching further. I gather candidates from FindObjectsOfType<UIClick>() and from GameScene.buttons. Inactive buttons are probably missed by the former, which is why the scene's list is there. I drop destroyed entries with the Unity bool check.

Press the first candidate whose WhyHidden is null. If none match, return "… is no button of the scene". If all are hidden, return the first one's reason, so a failing test says what stands in the way. Arguments no longer make sense, since buttons call parameterless handlers, so I require exactly two words and update Usage to `click Button.Method`. Coroutine starting is no longer done by `click`; any handler that returned an enumerator would need a look. After pressing I still call EngineHost.Step() and return null, as before.

Other files have to follow. Every scene button needs a handler string instead of target and method. GameScene has to register its buttons. Controllers such as MarketController need real public handlers, like ShowNextHead, for their arrows. Existing tests that pass arguments or reach unwired methods have to be rewritten. Tests should pin down several things: that a visible button's handler runs through `click`; that a button inside a closed widget answers "its widget is not open" and changes nothing; that a disabled collider and an inactive object give their own reasons; that an unknown name gives the "is no button" message; that naming by an ancestor object picks the right one of several buttons with the same handler type; and that a wrong word count returns the usage line.